On the web client side, a script-created Canvas does not get per-instance state of its own: the Canvas constructor does nothing, so the state behind Name, FocusVisible, Width, Height, ScaleFactor and Refresh is not tied to the object those members are called on. Client ListBoxes share the Control members and have the same gap. Each constructed Canvas or ListBox should have its own state, and every member should read and write the state of its own instance. Client validation errors should also report the runtime's current error categories, so a wrong-type value is reported as a type mismatch.

Today the Canvas constructor registered in RegisterCanvas is a no-op that returns Nothing. Every member (Control.Name get and set, Control.FocusVisible, Canvas.Width, Height, ScaleFactor, and both Refresh overloads) finds its state through a one-argument RequireCanvas(call) that is not given the runtime context. Since the constructor records nothing, a new instance cannot be linked to state of its own. The context object is already passed into RegisterCanvas but is not used by the lambdas, so the per-instance link belongs there.

My plan is to have the constructor call context.Create on the receiver, which is call[0], and to add a RequireCanvas(context, call) next to the graphics helper. It checks that call has at least one element and that call[0] is an object, and then returns context.Get for that object. If either check fails, it throws the Type error from Invalid with "A Canvas member was called without a Canvas." I prefer this to a separate per-class lookup because Name and FocusVisible are registered on Control and so also serve client ListBoxes. For that to work, the ListBox runtime has to register its own zero-argument Constructor that calls context.Create, and that goes in the ListBox runtime's own file. I will also need to check that both runtimes use the same context instance, and what Get does for an object that never went through Create. FocusVisible already reports false when no ListBox snapshot is attached, through the ?. and == true check, and that stays as it is.

Some edge cases. The constructor reads call[0].AsObject without a guard, which is fine only if the VM always passes the new instance as the receiver. I believe it does, but I should confirm this. The four-argument Refresh keeps its rule that width and height must be positive. x and y are still validated but not used, and the whole canvas is refreshed. Now that members look up state per instance, a refresh requested on one canvas should not touch another.

Separately, the error categories are being consolidated across the runtime. The old Type category becomes TypeMismatch, Value and Invalid become InvalidArgument, and InvalidOperation, Generic and WebSecurity become General. In this file only Invalid has to change, from ErrorCategory.Type to ErrorCategory.TypeMismatch. I will keep its doc comment about reporting a Type error with no source location, with its wording unchanged. The other runtimes (WebStdLib, tree view, message dialog, ListBox) need the same renames so everything compiles. Files that are not part of this work should be searched for any remaining uses of the old names.

Tests should cover these points. Two constructed Canvases keep separate Name values. Width, Height and ScaleFactor read back the state for the instance they are called on. A ListBox built by a script has working Name and FocusVisible, and FocusVisible is false when no snapshot is attached. Refresh with a zero or negative width or height raises an error. Each category change, for example the Refresh positivity error, should be checked explicitly.